When a customer waiting to ask about a book at a shelf runs out of patience, the shelf spot it held is given back twice, so that spot is listed twice among the free shelf points. Each spot should be returned once, and the customer should simply leave.

When the mood runs out, this branch gives the shelf spot back through shelfStandPoint.RemoveNPC(). If the customer was in BuyBook, it also starts LeaveBuyingQueue. It then waits one frame and only afterwards sets npcState to WalkOut. Until then the state is unchanged, so on the next frame the same check probably runs again in a new coroutine. That run hands the spot back a second time, and for a buyer it would leave the queue again. The existing comment says the wait is there so the queue-leaving coroutines can read the NPC's queue index before the state flips. But StartCoroutine runs LeaveBuyingQueue up to its first yield straight away, so it probably reads the index before the wait anyway. I still need to check that LeaveBuyingQueue does not look at npcState after it yields.

I could add a separate "already leaving" flag. Moving the WalkOut assignment ahead of the yield is smaller, and it uses the state the rest of the code already branches on. The rotation reset, sound and AddPointAndMoney still happen after the wait. The comment also needs rewriting to give the new reason. A test should put a boy at a shelf in AskBook and set characterMood to 0. After a short run, it should check that he is in WalkOut and that his spot appears exactly once in gm.shelfStandPoint.